Match statistics come out wrong or make the app crash. Kills-per-death throws at the start of a match, before the player has died, and the headshot average throws when a round has no headshots. Kills-per-death is also rounded down to a whole number, and the headshot figure is inverted. Both values should be fractional, and a player with no deaths or no headshots should get sensible values instead of an exception.

Right now the statistics code computes KillsPerDead as KillsSum / DeadSum and HeadShotAvg as KillSum / HeadShotSum. These look like integer divisions, so 3 kills over 2 deaths gives 1, not 1.5. A zero denominator, meaning no deaths yet or no round headshots, probably throws a divide-by-zero. The headshot ratio is also upside down. Kills over headshots is not a headshot average; it should be headshots over round kills. The existing test hid both problems because it used 4 kills and 2 deaths and expected 2 for each field.

For kills per death I'll cast to float and divide by Math.Max(1, deaths). With no deaths the value then equals the kill count, which matches how K/D is usually shown. For headshots I'll use HeadShotSum / KillSum as a float and return 0 when KillSum is 0. I don't need to clamp that denominator to 1 the way I do for deaths, because with zero kills the headshot count is zero anyway, and 0 is the clear answer.

I'll change the existing test to 3 kills and 2 deaths and expect 1.5 and 0.5, which is the fixture's one headshot over two round kills. I'll also add a test with zero deaths and zero headshots that expects a K/D of 2 and a headshot average of 0.